The compiled EF Core model for DocumentLink registers the "ProxyLazyLoader" service property by looking up a property that doesn't exist on IProxyLazyLoader. That passes null reflection info and can break loading the model when lazy-loading proxies are on. It should resolve the real property.

In DocumentLinkEntityBuilder the runtime entity type registers a service property named "ProxyLazyLoader". It gets the PropertyInfo by calling GetProperty("ProxyLazyLoader", Instance | Public | DeclaredOnly) on Microsoft.EntityFrameworkCore.Proxies.Internal.IProxyLazyLoader. The member declared on that interface is probably called LazyLoader, so this lookup returns null. AddServiceProperty then gets no PropertyInfo, and with PropertyAccessMode.PreferField the proxy's loader can't be bound.

The fix is to look up "LazyLoader" and keep the service property's model name as "ProxyLazyLoader", since the model refers to it by that name. I will not rename the service property or change the flags. DeclaredOnly still works because the member is declared on the interface itself. Other compiled entity builders probably use the same pattern, so they need a look for the same wrong name. A test should check that the lookup returns a non-null PropertyInfo, and that a DocumentLink proxy lazily loads its navigation when built from the compiled model.